The WinCE decoding wrapper has small bits of clutter that make it harder to read and raise code-analysis noise. Some values are cast to the type they already have, and one statement ends with a doubled semicolon. The same kind of leftover shows up in other files of the decoding library. I want this cleaned up so the code says only what it means and analyzer warnings drop. Scanning must behave exactly as before: same timeouts, same trigger key handling, same aimer loop timing, and the same decode result strings.

In the WinCE decoder, the async decode path passes `(int)ScanTimeout` to `decAsyncDecode`. Both blocking paths pass `(int)ScanTimeout` or `x` plus `(int)nTriggerKey` to `decDecodeOnKey`. The two aimer loops compute `AimerTimeLoops` as `(int)AimerTimeout / x` with `x` set to 100. Where `ProcessDecodeResult` builds `pDecodeMsg.chCodeID`, the statement ends in `; ;`. As I understand the declarations, `ScanTimeout`, `AimerTimeout` and `nTriggerKey` are already `int`, so these casts do nothing. The extra semicolon is an empty statement. None of it is a bug. It is noise that makes a reader wonder whether a narrowing conversion is meant, and analyzers flag it.

The cleanest fix is to drop the casts and the stray semicolon and change nothing else. I could instead make the casts consistent everywhere, or change the parameter types on the `DecodeDefs` P/Invoke signatures. Both would touch interop declarations for no gain, and the native side expects what it gets today. Removing only the redundant syntax keeps the compiled behaviour the same. The same sweep fits the other decoding files:
- the `(byte)` on the constant `0x10` passed to `keybd_event` goes, since a constant in range converts to `byte` on its own;
- the `.ToString()` on `GetName().Name`, which is already a string, goes;
- the `(int)` casts on both sides of the `CBool` comparison in `ScanInProgress` go, since comparing two values of the same enum is direct.

The edge case I have to reason through is the aimer division. The cast binds tighter than `/`, so `(int)AimerTimeout / x` casts only `AimerTimeout` and then does integer division. With `AimerTimeout` already an `int`, `AimerTimeout / x` is the same expression, and the truncation toward zero is kept. A timeout under 100 still gives zero loops, and the existing `AimerTimeout != 0` guard is untouched. I also need to confirm that `decDecodeOnKey` and `decAsyncDecode` have no overloads that a different argument type could now select. If each has a single signature taking `int`, binding is unchanged. I still need to check the declarations to be sure of both the types and the overloads.

Nothing else should need to change. Callers see the same public surface, and the `DecodeDefs` imports stay as they are. Compiling is the first check. If any of these members were not actually `int`, removing the cast would fail to compile or would pick a different conversion, so I should also watch for new warnings.

For tests, I would pin down that the computed aimer loop count matches the old value for representative timeouts, including values below, at and above 100. Decodes should still pass the configured timeout and trigger key through unchanged. `chCodeID`, `chSymLetter` and `chSymModifier` should still come out as one-character strings from their bytes. `ScanInProgress` should still return false exactly when the native call reports `CBool.False`.